When a consumer terminal asks the till for its menu, the till answers with an empty body and still reports success, so the terminal has nothing to show and no way to tell that anything is wrong. The terminal should get the till's dishes from its local tables, with each dish's code, name, spec, unit, price and menu id. Goods that are not food, such as bottled water, must stay off the list. If the lookup fails, the answer should say so.

Right now GetMenus sets sRetContent to an empty string and returns true, and its doc comment says exactly that. Because the method returns true, the caller probably treats the answer as a success, so the terminal reads an empty body as a good reply and shows nothing. I want it to return real JSON with a Status, a Msg and a Menus array. Each entry carries MenuNo, Name, Spec, Unit, Price and MenuID. The request content isn't needed, so I'll keep ignoring sContent and say so in the comment.

The data comes from product joined to product_price. I'll filter on product.is_food=1, and take price rows where provider_id is 0 or matches this till's Main.PROVIDER_ID. I'll add GetAllFood to the MySQL wrapper in the same style as its neighbours: open the connection only if it's closed, otherwise enlist in the current transaction, log any exception, and close the connection only if this call opened it. I'll use select distinct so duplicate join rows don't give repeated dishes. If the query fails, I'll still return valid JSON with Status 0, a failure message and an empty Menus array, so the terminal can tell a failure apart from an empty menu. GetMenus keeps returning true either way, because the status now lives in the body.

The test should insert two food products and one non-food product with full price rows. It then posts "menus" through the running till and parses the reply. It should check that Status is 1, and that the two dishes come back with their codes, names, specs, units, MenuIDs and prices. The test expects the prices as 22.00 and 16.50, which pins down how the decimal column is turned into a string. It should also check that the water does not appear anywhere in the response.